The voucher-making form and the rest of the voucher and finance modules still refer to the common framework, the RCP network layer and the finance interface under the `Ixtarix` namespace. Those shared libraries are now referenced under `Romens` (`Romens.Common`, `Romens.Common.Win`, `Romens.RCP.NET`, `Romens.FinanceInterface`). The voucher screens should build and run against the `Romens` libraries, with the same base form, the same user session lookup and the same server calls. No behaviour should change. This matters because the new test suite and the other modules already use the `Romens` names, and mixed references keep the solution from building.

Today `frmVoucherMake` derives from `Ixtarix.Common.Win.FormBase`. Inside `CreateVoucherDetail`, every call to `objSystem.DoPostBack` passes `Ixtarix.Common.PublicString.UserGuid` as the session identifier. Some calls go to the "RCP" service with "GetDataSet" or "GetValue", and the rest go to the "Voucher" service with "GetDataSet" or "GetDataTable". All of these names are written fully qualified. That means the `using` lines in this partial file are not what binds them, and renaming the imports elsewhere would leave these references pointing at a namespace that no longer exists.

The need is simple. The shared assemblies are now referenced as `Romens.*`, and the sibling files in the voucher and finance modules are moving to the same names at the same time. These include the voucher-template chooser with its `BrowGrid` and `emLinkType`, and the `KINGDEE_K3` data-out class with `NetAccesser`. The new tests in `ERP.Finance.Tests` already import `Romens.Common`, `Romens.Common.Win.Controls` and `Romens.RCP.NET`. Any leftover `Ixtarix` reference in this form will therefore stop the project from compiling once the old references are gone.

I will rewrite each fully qualified reference in place rather than import `Romens.Common` and shorten the names to `PublicString.UserGuid` and `FormBase`. This file qualifies everything fully, and keeping that style avoids guessing which other `using` directives the other parts of `frmVoucherMake` bring in. It also avoids any chance of a name collision. The base class in this partial must match the base class declared in the other partial files of `frmVoucherMake`, otherwise the compiler reports conflicting base classes. I need to check that the designer part and any other part of the form also name `Romens.Common.Win.FormBase`.

Behaviour must stay identical. The service names, method names, SQL text and `htVoucher` keys stay as they are: "RCP" and "Voucher", "GetDataSet", "GetValue" and "GetDataTable", and "DataCenterID" and "SQL". The only thing that changes is the namespace of the types that are resolved. The `Account_ORG` code-to-GUID lookups and the `科目编码` column rewrites in the three account-lookup loops must keep the same logic. I want to confirm that `Romens.Common.PublicString.UserGuid` is the same static session value the login flow sets. If it lived in a separate copy, the server would receive an empty or stale GUID. That would not show at compile time, only as failed postbacks at run time.

Other things have to change with this. Every remaining `Ixtarix.` token in the voucher, voucher-template and finance-check projects needs to be replaced. That covers `using` lines, field types such as `BrowGrid`, designer assignments such as `LinkType = ...emLinkType.Tcp`, and `NetAccesser` construction. The project references also need to point at the `Romens` assemblies. A search for "Ixtarix" across the solution should come back empty when I am done, since a single leftover is enough to break the build.

For tests, building the solution is the first check. Beyond that, a test should open this form through `Program.CreateForm` against `TestDatabase`, as the new `VchSettingTests` do for `frmVchSetting`, and run a voucher generation. It should then assert that the template rows and account GUIDs are resolved through the postback calls. That confirms the `Romens` `UserGuid` carries the live session and that the "Voucher" and "RCP" services still answer the same calls.